The automatic-timeout code sets the timer interval in two places, each with an explicit integer cast that adds noise and probably does nothing. Both assignments should read as plain minutes-to-milliseconds arithmetic, with timeout behaviour unchanged for every configured number of minutes.

Today the constructor and the later path guarded by `_unMinutes > 0` both assign `_timerAutomaticTimeout.Interval` from `(int)(_unMinutes*60*1000)`. The product is probably already computed in an integer type, so the cast likely changes nothing. It also suggests a conversion that the code does not actually need. I want to drop it in both places so they stay identical. Before I do, I need to check two things: the declared type of `_unMinutes`, and which timer class `Interval` belongs to. If `_unMinutes` is unsigned and `Interval` is an `int`, removing the cast would no longer compile. If `Interval` is a `double`, the result converts implicitly either way.

The cast never guarded against overflow, because the multiplication happens before the cast. Very large minute values therefore behave the same with or without it. Zero or negative minutes are still left to `StartTimer`, as the comment says, and that path keeps its `> 0` guard. A test should pin down that 15 minutes still yields an interval of 900000 in both the constructor and the options-changed path.